Vector4 and Rectangle animations don't reliably move through sensible in-between values when only `To` is set. They should start from `From` if it is given, and otherwise from the property's current value. They should then step evenly toward `To` over `Duration` and finish exactly on `To`. Without this, things like animating a control's content bounds or bounds percentage jump or drift instead of animating smoothly.

Both `Vector4Animation` and `RectangleAnimation` already write `To` exactly in `OnComplete` to discard rounding, so the end state is fine. The per-frame stepping is the weak part. The running value and the increment need to be seeded at the moment the animation starts. The start point should be `From` when set, or else the current value read through `TargetProperty` on the target. As things stand that seeding probably doesn't happen, or happens without the real starting value, so the midpoint is wrong.

I'll override `BeginAnimation` in both classes. Each override first calls the base so that `TargetProperty` and `TargetObject` are resolved, then reads the start value. For `Vector4Animation` it sets `Value` and computes `Incremental`. For `RectangleAnimation` it splits the start rectangle into a location vector (`LoctionValue`, an unclear spelling I'll keep since other code uses it) and a size vector (`SizeValue`), then calls `CalculateIncremental`. Doing this at begin time rather than when `From` or `To` are assigned matters: the target's value is only known once the animation is attached.

The test runs both animations for 0.5 seconds from default starting values. A `Vector4` going to (0,0,1,1) should have Z near 0.5 partway through. A rectangle going to (100,40,60,20) should have X near 50 and height near 10. After enough further frames the values must equal `To` exactly. For the sized control, the bounds derived from a full percentage should be 0,0,200,100.